In the debug build, pressing Z in Level1 hands the player to his bot. If the level is then left for the title screen, the first frame of the Transition scene can throw. Whatever the level kept for that player should be gone before that first frame, so leaving a level never logs an exception.

The failing path is narrow. Level1 boots and runs a few frames, Z hands the player to his bot, and gameStarter.LoadTitleScreen(false) leaves the level through the Transition scene. Something the level created for the player, or for his bot, probably outlives the level, and on the Transition scene's first Update it still reaches into objects the level took down. The exact holder still needs a look. Likely candidates are anything kept across loads, such as the SoundManager singleton and the sources it tracks. Non-looping sources it plays itself with a clip now stop once they have played out, and any other leftover tied to the player still needs checking. The fix belongs in the teardown of what the level kept. I don't want to guard each later access with null checks, because that would leave stale objects alive in the menus.

The test should reproduce the path exactly. It boots Level1, runs 3 frames, then holds Z for one step and releases it. It then calls LoadTitleScreen(false) and uses RunUntil until Application.loadedLevelName is "Transition". Finally it captures the Output of a single Engine.Step and asserts the log does not contain "Exception". Checking only that first frame pins the ordering: the kept objects must be gone before the Transition scene's first frame, not sometime later.